The holy shield screen, opened from the main screen's entrance, shows nothing about the player's shield. It only has a close button. The player cannot see the shield's level, its current and maximum life, or its experience. After an upgrade reply arrives, the screen still shows nothing new, even though the role data has been updated.

The screen should show level, life as current/max, and experience, all taken from the player's role data. It should show them again after each upgrade. If the role data gives no maximum life, the maximum should come from the holy shield table for that level.

Right now HolyShieldUILogic only looks up CloseBtn and wires its click. RefreshUI(level, exp) copies the two arguments into m_Level and m_Exp, and nothing reads them to draw anything. So the screen opens empty and stays empty after an upgrade. The values the player cares about already sit in Global.Data.roleData: HolyShieldID, HolyShieldExp, HolyShieldHP and HolyShieldHPMax. The upgrade response writes into that data before RefreshUI is called. That means the screen can read straight from the role and stop trusting what the caller passes in.

I'll look up three labels next to the close button: ShieldLevel_Lbl, ShieldHP_Lbl and ShieldExp_Lbl. One method will read roleData, set m_Level and m_Exp from it, and fill the labels. Both the setup path and RefreshUI will call it. RefreshUI keeps two int parameters, but they now mean the increased experience and the shield ID from before the upgrade. Nothing reads them yet, though they could drive an upgrade effect later. I'd rather have one source of truth than keep the old pattern of copying arguments into fields, because the copies could drift from roleData.

HolyShieldHPMax may be zero or negative when the server leaves it out. In that case, if the level is above zero, I'll take the maximum from HolyShieldData.GetHolyShieldHPMax(m_Level), which probably reads ShieldHP from the HolyShield table. At level zero there is no row to look up, so the maximum shows as whatever hpMax holds. If the prefab lacks the level label, the method sets the fields and returns early without touching the labels. It only checks that one label, so the prefab must carry all three together. I need to confirm that it does, and that GetHolyShieldHPMax exists with that signature. Any callers of RefreshUI have to pass the new argument meaning.

A test should change a warrior's HolyShieldID, HolyShieldHP and HolyShieldExp on the server while he is offline. It should then log in, open the screen from the entrance, and read the three labels. One case should leave HolyShieldHPMax unset at level one or above and check that the table's maximum appears after the slash.